The PSTN popup command still raises the core event under its old name, OnPstnClicked. The core event has been renamed to Pstn, so the command must raise Pstn, with the conference as payload, so that listeners keep getting it after the rename. The command's comment should name the event correctly as well.

ShowPstnPopup is a lazily built RelayCommand<UIConferenceInfo>. It calls CoreEventMessage.Send with CoreEvent.OnPstnClicked and the conference as payload, and its comment says the popup is raised as a core event, not as an application state change. The CoreEvent member is being renamed to Pstn. The command and its comment still name OnPstnClicked, so they have to follow the rename. I keep the send-a-core-event approach and do not switch to a state change, because the comment gives that as the intended design. The payload stays the conference.

Other places that send or subscribe to OnPstnClicked probably need the same rename, and I still need to check them. The enum member itself has to be renamed too. A test should run ShowPstnPopup with a conference and check two things: that a CoreEventMessage carrying CoreEvent.Pstn is sent, and that its payload is that same UIConferenceInfo.